When editing text on a page, the text palette should stay beside the caret when the caret sits on a line that wraps because the text is long, not only on lines made by an explicit line break. The test today only covers explicit breaks, so wrapping is unguarded.

The test in PageEditorTests currently puts "Hi", a line feed and "there" into DlgEdit.EdF and moves the caret to position 5 on the second line. It then immediately resets the text to "Hello", with no check in between that DlgTextPalette follows. That only covers a hard break. The more common case is a long string that soft-wraps inside the edit box, and there the caret's line can probably only be found from its on-screen position, not by counting line feeds. So the test should fill EdF with a sentence long enough to wrap in its box and select at offset 45, which should land past the first visual line.

The assertions after this step stay unchanged, and the test still resets the text to "Hello" and continues with SelectAll and the BvbG click. If the palette placement code locates lines by searching for vbLf, it probably has to be updated to use the caret's actual position. I still need to look at that code. One edge case worth noting is that offset 45 only counts as "wrapped" if the box width really breaks the line before that character. If the edit box gets wider, the test could pass without exercising wrapping at all.